Several methods in the check-point code name their locals after their shape rather than their role, for example `vector3`, `face2`, `p`, `p1` and `tmpX`. A reader has to trace each one to learn that it is a direction, a face, an absolute point or a WCS point. This is easy to get wrong, because absolute and WCS coordinates both pass through the same helpers. The maintainer wants these variables and parameters renamed so each name states what the value is. Behaviour, signatures seen by callers, and output must stay exactly the same.

Right now `LoadCheckPointData` builds `wcsPoint` from X, Y, Z and then a `vector3` from I, J, K, which it assigns to `pointData.Direction`. `CreateViewCheckPoint` takes a parameter called `vector3` and copies its three components into I, J, K, and it also stores the array itself as `Direction`. In the cavity-face loop, the face obtained from `NXObjectManager.Get(faceTag)` is bound with a pattern variable named `face2`, and no `face` precedes it in that scope. The name "vector3" describes a type, not a meaning, and `face2` suggests a second face that does not exist.

I'll rename `vector3` to `direction` in both places, because the value always ends up in a property called `Direction`. I'll rename `face2` to `face`. The sibling file has the same confusion with `p` and `p1`: the first holds absolute coordinates and the second is the result of `CalcTools.GetWCSPoint`. They become `absPoint` and `wcsPoint`. That makes it plain which coordinate system goes into `AddPointToDatumPlane`, `AddPointToDatumFace` and `AddPointToCavityFace`. In the relocation helper, `tmpX/Y/Z` become `originX/Y/Z` and `tmpP` becomes `absOrigin`, since those values hold the WCS origin chosen from the box or the face.

I could add comments explaining what each variable holds, but a name that states its role is better than a comment that can drift away from it. I'm deliberately not restructuring anything. The "-Z" handling, the point-cap expression and the ignored stylus search result stay exactly as they are, so this remains a pure rename.

Renaming a parameter of `CreateViewCheckPoint` is only invisible to callers if none of them pass it by name. The method is private, so I only need to search this class for `vector3:` named arguments. For the pattern variable `face`, I have to make sure no other local or field named `face` is in scope in that loop body, or the compiler will reject it. The same check applies to `wcsPoint` inside the pick handlers, where a `wcsPoint2` already exists in `CreateViewCheckPoint` but not in those methods. I also need to catch every remaining use of `tmpX`, `tmpY` and `tmpZ` further down the relocation method, past the switch cases, or the build will break.

A test should confirm there is no behavioural change. Picking a point on a datum plane, a side face and a cavity face should produce the same I, J, K, AbsPoint, Direction and DirectionName as before. For the relocation helper, each WCS position and point-position enum value should yield the same origin as before. A clean compile, with no shadowing errors, is the first gate.